Nothing checks today what happens to a player's progress when the game is offline. A change such as earned cash should survive a failed server sync, stay marked as not yet synced, be written to the local user file when the app pauses, and come back with that mark on the next start. That way nothing is lost and the change can be retried later.

The start tests already launch the game, change the user and restart it to check that cash is read back from the local user db. None of them covers the offline path. In that path a sync attempt fails, and the game only logs the failure. I want a test that marks the user data dirty via MarkUserDataSyncIsDirty and runs the loop for a few seconds. It should then count exactly one "GameServerHelper: save failed" log through Application.logMessageReceived, and assert that user.SyncIsDirty is still true. I count logs rather than poke at helper internals, because the log is what the failure visibly produces.

To show that the pause really writes the file, I delete UserDb first and check that EngineLoop.Pause(true) recreates it. This avoids passing on a file left over from the earlier save. After GameHost.Restart and Launch, the cash should equal initCash plus 77 and SyncIsDirty should still be set, so the mark itself is persisted and not only the cash. EngineLoop.Exceptions should be empty. Whether the mark is saved now probably still needs a look.